The bosses that NetworkSpawnBosses spawns in the built test maps cannot hurt a player standing where they stop to attack. The jaws' trigger sits too close to the body and is too small, so the bite never touches the player and the boss damage rules can't be exercised. The patrol waypoints also float a metre up instead of sitting just above the ground. I want a boss's bite to reach a player at its attack distance, and patrols to follow ground-level waypoints.

Right now each boss gets a "Jaws" child tagged damage10 at height * 0.3 and radius + 1 in front of the capsule, with a trigger sphere of radius 1.5 * scale. The forward offset does not grow with scale while the boss body does, so for bigger bosses the bite sphere ends up well short of where the AI actually halts to attack. The player stands outside the trigger and never takes the damage10 hit. I'll push the jaws out to radius + 2.5 * scale and widen the sphere to 2 * scale so both scale together. I'll also leave a comment that the point is to reach a player at the attack distance. Moving the player closer in tests would hide the problem rather than fix the prefab. Making the sphere huge instead risks hitting players standing beside or behind the boss. I still need to check the attack distance each boss script uses, so the new reach covers it without overreaching.

The wayPoints ring currently sits at y = 1. The bosses walk on the ground, so a 3D distance check against a raised point probably makes arrival less reliable. I'm lowering the points to y = 0.3 and keeping their x/z positions. The boss tests should pin down both behaviours. A raptor placed a few metres in front of a boss, past spawn protection, should lose hit points once the boss attacks. One placed far away should not.